The car-shop confirmation prompt in CocheController builds its "BUY THIS CAR / FOR N$ ?" text with noisy string concatenation. There is a leading empty string, the trailing " ?" sits in needless parentheses, and the spacing is uneven. Clean up these expressions for cars 2 through 6 so they read simply and are easy to compare. The text shown to the player must stay exactly the same.

The branch on cocheActual sets pregunta_precio.text to one of five prices: 1000, 1500, 2000, 3000 or 5000. Each expression starts with a pointless "" + and wraps " ?" in parentheses. Neither changes the result. The string is already a string, the parentheses only group a literal, and the int price is converted the same way whether or not an empty string comes first. I'm removing that clutter and fixing the spacing around + so the five lines line up. The output, "BUY THIS CAR", a newline, "FOR ", the price, "$", " ?", stays byte-for-byte identical. After the branch, emergente_buy is still activated.

I considered folding the branches into a price lookup or a single formatted string. That would change the structure and the behaviour for any cocheActual value not covered here, which currently leaves the text untouched, so I'm keeping this to a cosmetic cleanup. The prices also probably appear again in the purchase logic, so merging them is a separate job. A quick check is enough: for each car index from 2 to 6, the prompt text should equal the old text exactly.